Across the business layer, every file imports the Kernel class under an alias, so each use of its shared services has to carry a "Kernel." prefix. We want all these files to import Kernel's members directly so the services can be used without the prefix. The StickyPassword credential lookup must still compile and open the vault, list accounts and fetch the chosen account exactly as it does now.

Today this file, like the other business files, aliases Daldevel.RemoteDesktopManager.Kernel as Kernel. The StickyPassword flow writes StickyPasswordService bare in three places: Initialize with the username and password, GetAccounts for the selection dialog, and GetAccount(accountId). Under the alias, only Kernel itself is brought in, so the bare name resolves some other way, probably to a type from one of the imported namespaces such as Services. Once I import Kernel's members directly, a Kernel member with that same name, if there is one, reaches unqualified lookup too. It is then ambiguous against that type, or at best resolves differently from what the author meant.

I could drop the Services import or rename something. But this file uses other Services members, and a rename would spread into other files. So I'll qualify these three calls as Kernel.StickyPasswordService. Kernel still resolves as a plain type name from the enclosing namespace, so that works without the alias. I need to confirm that the member is the same service instance the code expects. I also need to grep the other converted files for bare names that now collide with Kernel members. UIService stays unqualified and needs a check as well. A test should pin down this flow: a failed Initialize still returns false, and a missing account from GetAccount still returns false.